In the accounting report's reconcilable invoice table, invoice lines that are fully allocated to another line disappear entirely. Readers can't see which source lines feed a target line. Those fully allocated lines should show up as nested rows directly under the target they are allocated to.

Right now the table is built from rootLines, which keeps only the consolidated lines where IsNestedChild is false. Each root is rendered through RenderReconcilableLine with the nested flag false and "Invoice" as the parent label. Fully allocated source lines are marked as nested children, so they drop out of the table. The comment above rootLines says this is intentional, but it means the allocation trail is lost. Each root line already carries an AllocatedChildren collection, and RenderReconcilableLine already accepts a nested flag and a parent label. That lets me render the children without any new structure.

I'll keep rootLines filtered exactly as it is, so children never appear as top-level rows. Inside the root loop I'll render each allocated child with nested set to true and the parent's Line.Reference as the label, so every child sits right under its parent. A root with no children renders the same as before. I also need to update the comment. I should still check whether nesting can go deeper than one level. A test should confirm three things: a fully allocated line appears once, it appears under the correct parent, and it is not shown as a root row.